On MySQL, some report filters go wrong. The RAS session length and bytes-sent/received filters should count whole minutes and whole megabytes, as they do on SQL Server, and the logon session minimum-duration filter should work there too. Filters now give wrong rows or fail on MySQL.

Today the report configurations write SQL by hand. Session minutes are built as "(({0} * 60 + {1}) / 60)" and megabytes as "/ 1048576". They rely on integer division dropping the remainder, so 119 seconds counts as 1 minute. MySQL's "/" keeps the fraction, so the comparison sees 1.98 and the filter drifts. The logon report's duration filter uses DATEDIFF(s, …) wrapped in INTERVAL, which is probably not usable on MySQL at all. I will put the dialect choice on the database implementation class next to the other per-database text, keyed on `implementation == DbImplementation.MySql`. I will add a division format that uses DIV for MySQL and the current "/" form otherwise. I will also add a duration condition that uses TIMESTAMPDIFF(SECOND, …) against seconds for MySQL and keeps the existing text otherwise.

The duration format takes both the T-SQL time and the seconds, so callers pass `_sessionDuration / TimeSpan.TicksPerSecond` alongside `GetSqlTime`. Those callers need the DatabaseHelper using. The MySQL condition needs a leading space before AND. A test should check the generated text for both dialects, and check that 119 seconds stays 1 minute.